When HiveSharp is installed into a folder whose path contains spaces, the "Open with HiveSharp" entry on .cs files launches the wrong program, because the registered command line does not treat the executable path as one unit. Uninstalling should also not fail if the verb is already missing.

In the post-install step, the default value of the command key is built as the install directory joined with HiveSharpUI.exe, followed by a space and "%1" in quotes. The executable path itself is not quoted. With an install directory such as "/opt/Hive Sharp", the shell splits the path at the space and tries to run "/opt/Hive". So I put quotes around the combined path and keep the quoted "%1" after it. The Icon value is a separate value and not a command line, so I leave it as it is.

While in this code, I close commandKey and shellKey after writing, and I close the key in GetProgID before returning. On uninstall I call DeleteSubKeyTree with throwOnMissingSubKey set to false, so a verb that is already gone does not make uninstall throw. The tests should check the exact quoted command string, using both a path with spaces and a plain path such as "/opt/hs". They should also check that the verb is gone after uninstall while the ".cs" mapping stays.